In the NTC concrete section of the materials form, the elastic modulus field "E" is a plain number with no unit of measure. This holds for both the superstructure class and the foundation class. The neighbouring "fck" and "fcd" fields show and convert their values in the project's pressure unit. E is also a pressure, so it should behave the same way and follow the project's unit settings. In the same panel, the strain limits "eps c2" and "eps cu2" are very small numbers. They need four decimal places so they do not look rounded or truncated.

The form builds two tables of concrete parameters with the Numero helper, one for the superstructure and one for the foundation. For fcd and fcd_fnd, the call passes UMisGrandezza.Pressione as a fourth argument, so those fields are unit-aware. For c_cls_NTC_SLU_E and c_cls_NTC_SLU_E_fnd the call stops after the change handler, so the modulus is an untyped number. That is inconsistent. E has the dimension of a pressure just like fck and fcd, and the user's chosen pressure unit should apply to it. Otherwise the value on screen may not match the unit the rest of the panel uses. The two strain fields use whatever decimal count Numero defaults to. For quantities in the low thousandths, that default is probably too coarse.

The fix follows the existing pattern. I pass UMisGrandezza.Pressione to the E fields in both tables, the same way fcd does. That alone is not enough. The unit-initialisation code sets NumIndiceUnita from the project's pressure tipologia for fck and fcd, and it must do the same for c_cls_NTC_SLU_E and c_cls_NTC_SLU_E_fnd. Without that, the control knows its grandezza but not which unit index to show. For the strains, I set NumOpzioni.Decimali to 4 right after creating each of the four controls. That keeps the format next to the field definition. I don't change the Numero helper itself, because a global default change would affect every numeric field on the form.

The main risk is the stored value. Once E becomes unit-aware, the number the user sees is converted from the internal value. Whatever reads E in the handlers, probably c_cls_NTC_SLU_E_ISNumTextChanging and its _fnd twin, must work in the same base unit that fck and fcd use. I still need to check that those handlers and the loading code read and write E the same way they do fck. If not, switching the display unit could silently scale the modulus. The steel field c_acc_NTC_SLU_E already gets a pressure unit index, which suggests this pattern works for a modulus.

A test should pin down three things. First, with the project pressure unit changed, the concrete E field shows the converted value and the stored material modulus stays the same. Second, this holds for both the superstructure and foundation tables. Third, eps c2 and eps cu2 in both tables display four decimals and round-trip without loss.